Across the level editor and gameplay scripts, every call to Instantiate on a GameObject is wrapped in an explicit (GameObject) cast. Modern Unity's generic Instantiate already returns the right type, so these casts are noise. Remove them to clean up the code without changing behaviour.

In PartEditor, AddPart and ReplaceSelectedWith both call Instantiate with a GameObject prefab and cast the result back to GameObject. The first argument there is already typed as GameObject: LevelObjects.I.prefabs[prefab] is used as one, and ReplaceSelectedWith takes a GameObject parameter. So the generic Instantiate<T> overload infers T as GameObject and returns a GameObject, and the cast is redundant. Dropping it changes no behaviour, and the same position, rotation and scale handling stays as it is. I prefer this to keeping the casts or switching to "as GameObject", because either would leave the same pointless conversion in place.

The same pattern appears in UILevelEditorMenu, Menu, CourseBallStart and PlayEditModeSwitcher, and probably in other scripts, so I clean them all up together. For each call site I confirm the argument is statically typed as GameObject. If a caller passes a plain Object, removing the cast would break compilation rather than misbehave silently, so the compiler catches it. There is no new logic to test. A successful build and a quick load-and-play of a saved level are enough.